The order control screen has three problems. If scanning an order fails, the scan button stays disabled and the user cannot try again without leaving the screen. When a controller rejects an order, the reason typed in the rejection field is never saved; the order goes back with its old observations, so the preparer cannot see why it was returned. Scanning a second order adds its detail rows below the first order's rows, which mixes two orders on screen. Scanning should be retryable after an error, the rejection reason should be recorded, and each scan should show only its own order's detail.

In the scan handler, btnScan is disabled before the synchronous service calls so that a second tap is blocked. It is enabled again only on the 12-character path. The catch shows the error through Mensaje.Mostrar but leaves the button disabled, so after any exception the screen cannot scan again. I will enable btnScan at the start of the catch, before the awaited message, because the error means no service call is still running. Only the exception path changes; the other paths keep their current behaviour.

On rejection, when chkRechazo is checked, ModificaPedido receives the whole pedScan record. It resets the prepared flag and preparer with false and "", but it passes pedScan.observaciones back unchanged, so whatever is typed in txtRechazo is dropped. I will pass txtRechazo.Text in the observations slot. That replaces the old observations instead of adding to them. Since the record returns to preparation, the rejection reason is the useful content. I am not adding validation for an empty reason here, so an empty field will clear the observations, and I want to keep that in mind. The comment above the call must be updated to list the fields that really change.

The detail builder starts at row 1, with row 0 kept for the headers, but it never clears glDetalle. A second scan therefore appends its rows after the first order's rows. Tracking and removing only the detail views would work, but clearing the whole grid and adding the header views Head1 and Head2 back is simpler and keeps row 0 correct. Tests should cover four things: scanning twice leaves only the second order's rows under the headers; a rejected order saves the typed reason as its observations; after a failed scan the button is enabled again; and the 12-character path still works.